The reduced-measurement flyout provider no longer compiles against the current domain model. It still uses the old enum member names for the point role and the flyout identifier. It needs to build again and should keep offering the reduced-measurement flyout for the same points as before.

Right now the provider's CanCreateSettings checks that the point role is PointRole.MeasuredForReporting, and only then looks up the cached TPS reduced measurement. The settings builder also sets FlyoutId.ReducedMeasurementFlyout. The enums in the domain model have been renamed. Related files now use names like PointRole.Geometric and FlyoutId.ImagePoint, so the old member names here probably no longer resolve. I swap them for PointRole.TPSMeasuredReduced and FlyoutId.ReducedMeasurement.

I keep the role check ahead of the cache lookup, so the lookup still only runs for the matching role. The comment says "measured for reporting", which is the old name's wording, so I should check that TPSMeasuredReduced really means that same role. If it does not, which points get a flyout would change without anyone noticing.

A test should confirm that CanCreateSettings is true only for TPSMeasuredReduced points that have a cached measurement. It should also confirm that the created settings carry FlyoutId.ReducedMeasurement.